When `OnBrepFaceSide.WrapNativePointer` is called with `isConst` true, it drops the `owner` argument. The const wrapper then holds no reference to the object that owns the native memory. That owner can be collected while the wrapper still points into it. Const wrappers should keep their owner alive, just as non-const wrappers do.

Right now the const branch of `WrapNativePointer` builds the wrapper with the two-argument constructor and passes null for the owner. Only the non-const branch passes `doDelete` and `owner`. The comment says this is by design, but it conflates two things. A const wrapper should never delete the native face side, so ignoring `doDelete` is correct. Not deleting, however, says nothing about lifetime. The pointer usually lives inside a brep that some managed object owns, and without a reference to that owner the brep can be finalized under the wrapper. The fix is to pass `owner` into the const constructor and reword the comment so it says only `doDelete` is ignored.

The same pattern appears in many other wrappers, including `OnSum`, `OnLine` and the curve classes, so this belongs to a wider sweep. The remaining `WrapNativePointer` overloads still need checking. A test should confirm that a const-wrapped face side keeps its owner reachable and never frees the native memory. It should also confirm that a zero pointer still returns null.